When a key is rebound onto an action that already uses it, the swap wipes every other binding on both actions. A controller button bound to MenuOk or MenuBack disappears after a keyboard rebind. Swaps should exchange only the contested binding and keep all other bindings intact.

Right now `tryExecuteSwap` calls `ClearBindings()` on `targetSwapAction` and then adds `swapBind` back. When there is a `fromSwapAction`, it does the same thing and adds `oldSwapBind`. That removes everything on those actions, including device bindings and any other keys. So after rebinding MenuOk to Q while the key is in use elsewhere, the other action's gamepad binding and the extra key bindings on MenuOk are gone. Exchanging the two specific bindings in place with `ReplaceBinding(oldSwapBind, swapBind)` on the target, and the reverse on the from-action, keeps all other bindings. `success` now comes from the replace call.

One edge case needs checking: `oldSwapBind` may be null, since the debug lines guard against that. I still need to see how `ReplaceBinding` behaves with a null or missing binding. The test should rebind MenuOk. It should then assert that MenuBack's keyboard binding is still Space, that the original key C still triggers MenuOk, and that the device bindings A and B survive.